The wheel-blocking handlers on frmVideoOutput's numeric fields throw an InvalidCastException when the mouse-wheel event arguments are a plain MouseEventArgs rather than a HandledMouseEventArgs, as happens under Mono. Scrolling over these fields should never crash the form. Where the runtime gives no way to mark the wheel as handled, the event should simply be left alone.

Each MouseWheel handler here, including numInPosH1 and numInPosV1, checks LoadFlag. When it is not 2, meaning loading or a send is in progress, the handler unconditionally casts e to HandledMouseEventArgs and sets Handled to True. That cast only works when the framework actually passes a HandledMouseEventArgs. Under Mono a plain MouseEventArgs arrives, and the cast throws. No Try surrounds these handlers, so the exception escapes the handler. The fix is to test TypeOf e Is HandledMouseEventArgs before casting. I won't wrap the code in Try/Catch, because a type test states the intent directly and matches how the other forms are being changed.

The LoadFlag check stays exactly as it is, and so does the behaviour when LoadFlag is 2, where the wheel steps the value and sends a command. The trade-off is that under Mono the wheel cannot be suppressed during loading. I accept that over crashing. A test should raise MouseWheel with a plain MouseEventArgs while LoadFlag is not 2 and expect no exception. With a HandledMouseEventArgs in the same state, it should expect Handled to be True.